Several everyday actions in the main window quietly go wrong. If I delete a DNSBL server or rename one, and do nothing else, the change is gone the next time the program starts. Opening the Settings dialog and pressing OK without changing anything can also throw away changes that were still waiting to be saved. If printing the My Mail Servers summary fails, for example because there is no printer, the scheduled mail-server checks stop. And a failed IP-list query can crash instead of showing an error. Edits should persist, scheduling should survive a print error, and query failures should be reported.

Whether settings are saved on exit depends on `m_bChanged`. The handler that removes the selected server from `lvwServers` disables the My IPs preview and report buttons, but it never marks the settings dirty. The rename path in `lvwServers_AfterLabelEdit` has the same gap: when `iServerEx < 0` it calls `SetServerName` and returns without setting the flag. So a delete or a rename done on its own is never written out. I will set `m_bChanged = true` in both places. The Settings dialog handler has a related problem. It assigns `m_bChanged = Dlg.m_bChanged`, so a dialog that changed nothing clears a flag that was already set. I will OR the two values instead, so the dialog can only add a reason to save and never remove one.

In the print handler, the My Mail Servers branch calls `DelTimerActions(TMRACT_CHKMMS_START)` before it prepares the report. `TMRACT_CHKMMS_START` is re-armed only after `Rpt.PrintReport()` returns normally. When printing throws, the catch shows the error and the scheduled start is lost for good. I will move the re-arm into a `finally`. The existing condition uses `SelTab`, which is probably a local declared inside the try block and so not visible in the finally, so I will test `tabMain.SelectedTab == pgMyServers` directly. That check is the same one already used to decide that the timer action was removed, so re-arming stays limited to that tab.

The IP-list query handler catches only `SqlException`, and its comment says as much. That handler clears `lvwIPs` and `m_ServerInfoCollection` before it queries, so a failure of any other kind, such as a bad connection string or an invalid operation, escapes unhandled. I will widen the catch to `Exception` so every failure goes through `GiveErrorMsg`. I will also drop the stale sentence from the comment. The list still ends up empty after a failure, and the remaining comment keeps saying so.

Tests should check three things. First, deleting one server and closing persists the shorter list after a restart. Second, a rename alone persists in the same way. Use unchecked servers for both, so that loading the list does not already set the flag. Third, with the My Servers tab selected and no printer available, printing the summary reports the error and leaves `TMRACT_CHKMMS_START` set in `m_TimerActions`.